The sales-side reports, namely the customer version of the order summary, the sales detail and sales matrix reports, the quotation reports and the transaction summary, name their items with their own KomokuIDs, and these are not recognised today. Items such as customer department group, department, person in charge, description, delivery destination, lot expiry, project, tax rate, customer and product therefore cannot resolve to a Pelrinix value or column. Quotations also carry a requirement (要件) field that has no Pelrinix item at all. All of these items should resolve the same way the purchase-side items already do.

Today this class keeps an Item enum and a static table built through Map(Item, params KomokuID[]), which ties one or more KomokuIDs to an Item. Two switches then act on the Item. One returns the code value from the row, for example Code(row.Tekiyo) or Code(Number(row.ZeiRitsu)). The other returns the matching PelrinixKomokuColumns flag. The table already covers the purchase and product items such as SyohinKomoku1–3, but none of the KomokuIDs the sales reports use. Among those are TOKUISAKI_BUMON_GROUP, TOKUISAKI_BUMON_TANTOSHA, TEKIYOME, Tokuisaki_CYK, ExpireDate, ProjectMei, Zei, TorihikisakiToDenpyou, TorihikisakiToHinmei and ShohinMeisaiNai. Any such item probably falls out of the lookup unresolved.

Most of these sales items mean the same thing as an existing Item, just under a different name. So I don't want new Items for them. I'd rather add extra Map calls that point the sales KomokuIDs at the Items they correspond to. The pairs are BumonGroup, Bumon (from TOKUISAKI_TAISYOGAI_BUMON), SyuBumon, SyuTantosya, Tekiyo (also TekiyomeiKey), Chokusosaki, LotLimit, Project, ZeiRitsu, Tokuisaki and Syohin. The params signature lets one Item take several IDs, which keeps this to one line per concept. The two switches then need no change for these. I'll group the calls under a comment that lists the reports they serve.

The quotation requirement is different because nothing existing holds it. It needs a new Yoken Item. I'll place it next to Tekiyo in the enum and map it from Yoken, Yokenmei and NaiyoBetuYouken. Each switch also needs a Yoken case. One returns Code(row.Yoken) and the other returns PelrinixKomokuColumns.Yoken. Without both cases the new Item would probably reach the default branch of each switch. For this, the row type gains a Yoken string field, and the column flags gain Yoken = 1 << 20, the next bit after SyohinKomoku. Whatever fills the row still needs a look, so that the quotation requirement actually gets populated there.

The main risk is the table itself. If Map stores a KomokuID-to-Item dictionary through Add, mapping an ID that is already registered would throw in the static initialiser. So I need to confirm that none of the new sales IDs is already mapped elsewhere in the file. Items like Bumon and Tekiyo now take several IDs. That is fine only if the table is keyed by KomokuID and not by Item, which I should check in Map. I should also check whether the SyuBumon, SyuTantosya, Chokusosaki and Tokuisaki cases handle data coming from the sales reports correctly.

Tests should check that each newly mapped sales KomokuID resolves to the intended Item. They should also check that a row whose Yoken is set returns that code and reports the Yoken column flag. Finally, the static initialisation should still succeed, which guards against duplicate registrations.